Saving sub-module constraints for a module and tenant is not all-or-nothing. If writing the new constraint list fails partway, the old constraints can already be gone, leaving the module with none. Separately, listing a module's sub-module data throws a null reference error when a constraint points at a plan, country, campaign or user that has since been deleted. The save should leave existing constraints untouched unless it fully succeeds. The listing should still work when a referenced item no longer exists, showing that constraint with no text, so one deleted record cannot break the whole screen.

In SaveSubModuleConstrainsAsync the code builds the new constraint list, calls RemoveByModuleIDAndTenantIdAsync for the module and tenant, then calls subModuleConstraintRepository.AddRange and unitOfWork.CommitAsync. The helper probably commits its deletion by itself, which is what a failed save that wipes the old rows points to. That means the delete and the insert are two separate commits. I want the delete staged on the same unit of work as the insert. So I fetch the rows with subModuleConstraintRepository.GetByModuleIDAndTenantIdAsync and pass them to RemoveRange, then call AddRange and one CommitAsync. If AddRange throws, nothing has been committed. I could make the helper skip its own commit, but other callers probably depend on it committing, so I leave it alone. The module constraint service uses the same pattern in two save paths, and it needs the same fix.

The listing maps each constraint Value to display text by calling FirstOrDefault on plans, countries, campaigns and users, then reading PlanName, CountryName, Name or Email straight off the result. When the referenced row has been deleted, FirstOrDefault returns null and the read throws. Using ?. instead leaves Text null, and the constraint still appears with its Value, so an admin can see it and clear it. I keep the constraint rather than filter it out here, because this screen is where stale constraints get managed. The module-level getters in the other service are different: they return the plans, countries, campaigns or users themselves, so there I skip any missing entry instead of adding a null or throwing.

Tests should pin down two things. First, a save whose AddRange throws, using a repository subclass that overrides AddRange, must leave the previous four constraints in place. Second, after deleting the referenced plan, campaign and user, each of those zones must return its single constraint with a null Text. For the module service, the allowed-plan list should come back empty once the plan it names is deleted.